On the homework edit form, the subject list is keyed to the wrong thing. Each entry carries a teacher id alongside the subject, but the form needs to offer only the subjects the user may set homework for and know which class each belongs to. Today the wrong subjects can show up, or the chosen subject can end up tied to the wrong class.

HomeworkEditViewModel.Subjects is currently a list of (subjectId, teacherId, subjectName) tuples, and its comment calls it the class's assigned subjects. A homework entry is tied to a class, so the view needs to know which class each subject row belongs to, for example to narrow the subject dropdown when a class is picked. The teacher id cannot answer that. The model also has a separate Teachers select list, which probably covers the teacher side. I'll change the middle tuple element to classId and update the comment to say these are the subjects the user may set homework for. That makes the list a filtered set and no longer every subject of one class.

Whatever fills Subjects in the controller still needs a look. So do the view or script that reads the tuple, since they likely use the old field name and would otherwise pass a teacher id where a class id is expected. Two cases need care: a user allowed to set homework for several classes, and a subject name that appears in more than one class. Both should show up as separate rows because the class ids differ. A test should load the homework form as a teacher and check that only that teacher's subjects appear, each under the right class.